Historical reads and writes for these nodes give wrong results. A read with no time limits returns only the first stored sample, not the whole history. A bounded read that asks for bounding values picks the oldest sample before the start, not the one just before it. Writing a structured value stores and broadcasts it but still reports a type mismatch. All three should behave correctly.

When start is DateTime.MinValue and end is DateTime.MaxValue, the history read wraps only FirstOrDefault of _historicalValues[offset] in a list, so a client asking for everything gets one row. It should get the full series. When returnBound is set, the start bound comes from FirstOrDefault(x => x.SourceTimestamp < start). If the list is in ascending time order, which I am probably right to assume given how the end bound is found, that is the earliest sample overall, so the widened window swallows the whole older history. The bound should be the nearest sample before start, so LastOrDefault with the same predicate is the fix. The end side, FirstOrDefault(x => x.SourceTimestamp > end), is already the nearest sample after end and stays as it is.

On write, the ExtensionObject branch updates _lastValues, notifies AlerterHub and then falls through the scalar type checks into BadTypeMismatch. I will return Good right after the live update when val decoded, and record _lastUpdate[offset] next to _lastValues so the update time stays in step. A null val is still broadcast but keeps the mismatch status. I will update the comment to match. Tests should cover an unbounded read returning every row, the start bound being the closest earlier sample, and a decoded write returning Good.